Enumerating one of the native collection wrappers, such as ShapeAnalysis_SequenceOfFreeBounds, does not keep the collection object alive. If the collection becomes unreachable mid-enumeration and is collected, the enumerator reads freed native memory. The enumerator should keep its source collection alive for as long as it exists.

Right now GetEnumerator hands the enumerator only NativeInstance, the raw native pointer. The comment even warns that the sequence must outlive the enumerator. Nothing enforces that. A caller can write `foreach` over a temporary or a returned collection, and the wrapper may then be finalized while iteration is still going. That frees the native sequence under _mixinVector and _iterator. The same pattern repeats across the other list, sequence and map wrappers, so the fix has to be applied to each enumerator class, not only this one.

The simplest approach is a managed reference from the enumerator back to its owner. I'll add an internal object field and set it with an object initializer in GetEnumerator. That way each enumerator's constructor signature stays the same, and any other code that builds these enumerators directly keeps compiling. Storing the pointer in a GC handle would also work, but that is heavier. A test should drop the collection reference, force a GC and finalizers mid-enumeration, and check that the elements are still read correctly.